The JSON-based run analysis no longer builds against the reshaped diagnostic issue type, whose optional arguments are now named in PascalCase (Field, Comment, RouteItemId, TagAddr, DiagnosisParameterId, DiagnosisParameterName). Its algorithm fallback/unsupported issues also disagree with the typed run analyzer. The JSON path puts the "profile=…; value=…; resolution=…" text where the field belongs and passes the raw algorithm separately. The typed analyzer reports the raw algorithm as the field and that text as the comment. Both paths should again compile and produce the same issue for the same run, so reports do not depend on which analyzer read the data.

The JSON-based analysis walks the run summary, parameter plan, input set, states and algorithm report out of raw JSON. It builds one issue per finding through optional named arguments: fieldName, routeItemId, tagAddr, diagnosisParameterId, diagnosisParameterName and rawAlgorithm. The typed analyzer builds the same kind of issue from deserialized objects, and it is moving to the new argument names at the same time. After the reshape those camelCase names no longer exist. Every call site that names them stops compiling, so I have to touch each call in this file.

For most calls the fix is a mechanical rename. fieldName becomes Field, and routeItemId, tagAddr, diagnosisParameterId and diagnosisParameterName become their PascalCase forms. The values stay as they are: inputKind.ToString() for input bindings, status.ToString() for states, and the "Parameters", "Enabled" and "Unknown" literals for the parameter plan. I could switch to positional arguments the way parts of the typed analyzer do. I keep named arguments because these calls skip several optional slots, and names keep each value's meaning readable next to the JSON property it came from.

The algorithm-report issue is the one that is not a pure rename. Today the JSON path passes rawAlgorithm as its own argument and puts the composed profile/value/resolution string into fieldName. The typed analyzer now passes the raw algorithm as Field and that composed string as Comment. I follow the typed analyzer: ReadString(usage, "rawAlgorithm") goes to Field, and the composed string goes to Comment. I do not keep a separate raw-algorithm argument, because the typed side puts that value in Field and the two paths should agree. The message argument still falls back to the Russian default text when the usage has no comment.

Some edge cases need a look. ReadString can return null, so a usage without rawAlgorithm now gives an issue with a null Field. Before, that slot always got the composed string. The composed string itself can contain empty pieces when profileKind, valueName or resolution are missing. Those pieces are written the same way as before. Some differences between the paths remain. The JSON parameter-plan issues still pass no Comment, while the typed analyzer passes plan.Source. The JSON unknown-input message also carries no count. I leave both alone, because this work only restores the argument names and the algorithm mapping.

Other callers of the issue type probably need the same renames, such as fixture builders and tests. I should search for any remaining uses of fieldName, rawAlgorithm, category and detail as argument names. A test should feed the same run through both analyzers with a fallback and an unsupported algorithm usage. It should assert that Field equals the raw algorithm and Comment equals the "profile=…; value=…; resolution=…" text on both paths. It should also check that input-set and state issues carry matching RouteItemId, TagAddr and Field values.